The table-styles dialog should list tables that were opened from the map catalogue, but its test never checks that. It puts a row into the dialog's dataset by hand and reads the styles back under a local table name. The same kind of blind spot shows in workspace saving, which is expected to code catalogue tables by their id. When the catalogue folder's paths use forward slashes, catalogue tables are probably not recognised there either. The dialog and workspace handling should find catalogue tables with either path separator, so styles and saved workspaces work for them.

Today the styles test writes `1, "Zone", "Зоны"` straight into `TABLES` and then expects styles under `ObjStyles["Зоны"]`. That proves the apply step works, but not that the dialog finds any catalogue table on its own. The patterns that decide whether an open table comes from the catalogue are built the same way in the catalogue code and in `MiWor`. They take `MapMngrConst.dir.FullName`, then a numeric id, then reg, lnk or fil, then a file name, and they join these with literal backslashes. When the catalogue directory uses '/', a linked table path like `<dir>/17/lnk/roads.tab` probably fails to match and gives -1. The dialog would then list nothing, and workspace coding would treat the table as an ordinary file.

I plan to accept either separator, `[\\/]`, in each of these patterns. I would also change the generated `ot_path` regex and the `_path` fragment so parsed workspace paths can contain '/'. Normalising paths before matching is the other option, but every caller and every path written into a workspace would need it. Widening the patterns keeps all of that in one place. The file-name classes already exclude both slashes, so the separators stay unambiguous. The drive-letter prefix still expects a backslash, and that is fine.

The test should open the zone the way a user does. It should register the map with `PutMap`, open it linked and hidden through `MiTab.TableOpen`, and copy the columns and rows of "Зоны" into the model table so there are objects to style. It should then assert that the dataset holds exactly one row, `map|Zone|alias`, and that the styles, including the default for the row without a dictionary entry, land under that alias.